Student records come out wrong depending on how they were saved. Adding a student with a name like "测试&甲" stores a changed form of the text, so the details view later shows stray entity text instead of the name as typed. Editing a record stores the text unchanged, so the same text can end up in the table in two forms. Also, after "更新" succeeds, the details view does not come back showing the edited student. Inserts and updates should store text exactly as typed. After an update, the view should show the saved record again.

Right now DetailsView1_ItemInserting passes the 学号, name, major, birth date and 备注 fields through Server.HtmlEncode before they go into the INSERT parameters. The update handler reads the same rows without encoding, and a comment there already admits the mismatch. The DetailsView encodes bound values when it renders them. So a name with an ampersand, inserted through the page, is stored as "&amp;" and then rendered as "&amp;amp;". The data layer is the wrong place for HTML concerns. The statement is already parameterized, so encoding adds nothing there and only corrupts what is stored.

I could instead add encoding to the update path so both paths at least agree, as the comment hints. That would leave every stored value in HTML form, break any other consumer of the XS table, and still double-encode on display. So I'm taking encoding out of the insert and leaving the view to do it at render time. The header comment on the handler also needs to say that values are stored as typed and encoded by the view. The comment about the insert/update difference goes away, because the difference no longer exists. Rows that were inserted earlier already hold encoded text. This change doesn't clean those up, and someone probably needs to look at existing data.

The update handler has a second problem. It assigns myComm.ExecuteReader() as DetailsView1.DataSource and calls DataBind. An UPDATE returns no rows, so the view binds to an empty reader and the edited student disappears after "编辑成功". I'll run the statement with ExecuteNonQuery and then rebind through DetailsDateBin. That name is unclear, but it is probably the routine the page already uses to load the student selected in xhlist, and I should confirm that it reads xhlist.SelectedValue. This also drops a reader that was never closed before the connection is reused.

The tests should pin the round trip. Insert "测试&甲", select that student, and expect the cell to read "测试&amp;甲": encoded exactly once by the view, not twice. The edit test should check that, right after the "编辑成功" alert, the page markup contains value="测试丙", which shows the view was rebound to the saved record. Re-selecting the student should then still show the new name. The major-required check and the birth-date display should behave as before.